The interactive command driver's "tap X Y" only taps once. Exercising anything that needs repeated taps at one spot, such as several presses in a row, means typing the same command many times. I want tap to take an optional repeat count, defaulting to one, with the usage text showing it.

Today the "tap" case calls Drag once, with the same start and end point taken from words[1] and words[2] and a step count of 1. Nothing reads a third argument. When a scenario needs the same spot hit several times, each tap costs a separate command line. I keep the single Drag call as the unit and loop over it. The count is read from words[3] when words.Length > 3, otherwise it is 1. I parse it with int.Parse and CultureInfo.InvariantCulture, to match how F parses floats. A count of zero or less just skips the loop. A non-numeric count throws, just as a bad coordinate would through F.

The frame advance after the switch, EngineHost.Run(1f, FrameTime), still runs only once after all the taps. So the repeated taps land close together, which is the point. The default usage line needs "[TIMES]" added so the option can be found. A check worth making is that "tap X Y 3" produces three tap gestures, and that plain "tap X Y" still produces exactly one.